When a stock order is saved and sent on a day its supplier does deliver, the app opens the send-email page. After going back from that page, the order's own page still shows a busy indicator and stays stuck. The busy state should be cleared whenever the send page opens.

In the send path of the order component, the refusal branch handles suppliers that don't deliver on the chosen day. The other branch goes straight to OpenSendEmailPage. The busy indicator is probably raised earlier in the flow, and nothing on that branch hides it, so the detail page still shows the overlay on return. The fix is to call PopupController.ShowIndicator(false) just before OpenSendEmailPage. That matches how the indicator is already controlled there. Clearing it once the send page is closed would leave the overlay up while the send page is showing. I still need to check whether the refusal path clears it the same way.

The test extends the existing Monday-refusal test, which leaves the refused case as it is. It arranges a second order for the same supplier on 04/05/32, goes back to the list, opens that row and taps Send. It then asserts the page is StockOrderSend, goes back to StockOrderDetail, and checks that the screen contains no "[Busy".